In this task-building file, the using-alias for the icon placement enum is named SubTaskData. That name suggests a data class, not an enum of above/below positions, so calls like SubTaskIconPosition(0, SubTaskData.Above) read wrongly. The alias should carry the enum's real name so the code reads clearly.

The file aliases Game.Tasks.SubTasks.SubTask.TaskIconPlacement as SubTaskData. The only uses I know of are the two SubTaskIconPosition calls that put subtask 0's icon Above and subtask 1's icon Below. A reader who sees SubTaskData.Above has to go back to the using directive to learn it is a placement enum. I rename the alias to TaskIconPlacement, the name of the nested type itself, and update both call sites.

I keep an alias rather than writing the nested path SubTask.TaskIconPlacement at each use. The nested path works through the existing using Game.Tasks.SubTasks, but the alias keeps the calls short and matches how the type is spelled elsewhere. The alias is file-scoped, so nothing outside this file is affected. I should still search the file for any other SubTaskData uses. Behaviour does not change: the same enum values reach the same indices, so there is nothing new to test. A successful compile and any existing task-construction tests cover it.